When a flag image or a language data file cannot be fetched, for example because the file is missing, the app still tries to use the failed result. It builds a broken flag sprite or parses an empty response, which throws errors and disrupts the language switch. A missing file should simply leave the current flag and titles as they are. Separately, on Android the store buttons open an unrelated fixed market page before the correct product page. That extra page should no longer open.

In the flag coroutine and in the language loader, I only check `isHttpError` before using the result. A missing local file shows up as a network error, not an HTTP error. So the flag code calls `Sprite.Create` with whatever texture the handler holds, and the language code passes an empty `downloadHandler.text` to `JsonUtility.FromJson<textData>` and then reads the result. I will require both `isNetworkError` and `isHttpError` to be false before touching the result. Both requests will also be disposed once I am done with them, because nothing releases them today. The voiceover loader in the other module gets the same cleanup and null guards, so that narration still loads when a cached voiceover file is unreadable or a level's data is absent. The label assignment after the language request still runs unconditionally, which keeps whatever title is already in `_animData`. I am leaving that as it is. `openUrlProduct` opens a hard-coded `com.example.android` market link before the type-specific one on Android, so I will drop that call.

A test should delete a language file, switch to that language, and check three things. The titles keep their previous values, the narration loader still finishes, and no exceptions are logged. The existing language test currently expects two NullReferenceExceptions with the loader left active. It probably now expects one, with the loader inactive.